The parameter catalogs in the vision models still describe their values with the old data-type names: NaturalNumber, PositiveRealNumber, Bool and, in places, Float. The shared DataType enum now uses names that match the stored value kinds: UInt32, Double, Boolean and so on. Catalogs that keep the old names will not compile against it. Every catalog entry needs its data type expressed in the new vocabulary, and each parameter must keep its meaning. Whole-number parameters stay whole numbers, real-valued ones stay real, and flags stay flags. Names, defaults and ranges must not change.

This catalog builds its edge-detection parameters as a list of ParameterBase entries. The entries that carry the old names are windowSize, sensitivity, minEdgeValue, maxEdgeCount, minEdgesCountRange, maxEdgesCountRange, drawEdges and lineThickness. Each one is tagged with a DataType member: NaturalNumber for the counts and sizes, PositiveRealNumber for sensitivity and minEdgeValue, and Bool for drawEdges. The new DataType enum in GALMEZA.CommonModels has none of those members. It offers Boolean, Byte, Int32, UInt32, Double, String, Enum, ColorHSV, Imagepath and VStepResult, so this file stops compiling until its references are renamed.

The mapping follows from what each old name meant. NaturalNumber entries all have non-negative lower bounds (0, 1 or 2 here), so they become UInt32 rather than Int32. PositiveRealNumber becomes Double, and Bool becomes Boolean. The new enum has no "positive" variant, so positivity now rests only on the minValue of 1 that these entries already carry; I keep those bounds as they are. I could consider Byte for minEdgeValue, whose range is 1 to 255. But it was a real number before, and changing its kind would change how the value is stored as text and may break saved values. Double keeps the semantics. The names, default constants, min/max values and position arguments in these entries stay exactly as they are.

Other catalogs need the same treatment. A sibling edge model wraps DataType across lines, and another catalog also uses Float, which maps to Double. That catalog also uses the old named arguments positionREMOVE and validateVstepParityType, which the new ParameterBase constructor calls position and parityType. This file passes everything positionally, so I don't expect the constructor change to affect it. Still, the argument order in the entries needs a check against the constructor's order, because an entry with positional arguments in the wrong slots could still compile when the types happen to fit. Any remaining code that switches on the old enum names, such as value parsing and formatting, probably needs updating elsewhere too.

For tests, I want to pin down that each catalog entry reports the expected DataType. Counts and sizes should be UInt32, sensitivity and minEdgeValue Double, and drawEdges Boolean. The defaults and ranges should be unchanged. A round-trip test should store and parse a value of each type through the text representation, so that existing saved step parameters still load.